The MDVR authorization event configuration screen breaks on some inputs. When the data is null, or the first 108 bytes cannot be converted into the event configuration structure, the loader returns early and leaves the form in its "reading" state. After that, later checkbox edits are silently ignored. A second problem: when the bytes after the 108-byte header are shorter than the configured number of PTZ linkage entries needs, loading throws an index error. The screen should recover from both cases. It should keep whatever linkage entries the data actually contains and leave missing ones at their defaults.

The load routine sets `reading = true` so that `CheckBox_CheckedChanged` ignores changes while the boxes are being filled. Both early exits skip the reset: the null check on `data` and the null result from `DataProcessing.ByteToStruct` on the first 108 bytes. The comment above the second exit even says it leaves `reading` true. In that state every later user click on a checkbox is dropped, so the form looks editable but no longer writes bit fields. The fix I want is the smallest one: clear `reading` right before each early return. I'm not wrapping the whole body in try/finally, because then I'd have to be sure of where `reading` is cleared on the normal path, and that still needs a look. Explicit resets at the two exits keep the behaviour local. I also update the comment so it no longer describes the old behaviour.

`AnalysePTZBytes` allocates `sys_AuthorizeMDVR_PTZ_Count` entries and reads three bytes per entry at `i*3`, `i*3+1` and `i*3+2`. If the trailing buffer is short, it indexes past the end. I'll add a second loop condition: continue only while `i * 3 + 2 < ptzbytes.Length`. Entries that have no complete triple stay as default structs. This is a value-type array, so they are zero-filled rather than null. A trailing partial triple is ignored instead of half-filled. If `data` is exactly 108 bytes, the tail is empty, the loop doesn't run, and all entries are defaults. The comment before `LINKAGE = AnalysePTZBytes(...)` needs to describe this new contract.

Tests should cover four things. A null input leaves `reading` false. An unparseable header leaves it false, and a later checkbox change takes effect. A tail shorter than `3 * count` bytes returns the correct entries for the complete triples and defaults for the rest, without throwing. A full-length tail behaves as before.